In the Options screen, picking one measure unit does not reliably switch the other off. After a restart, the saved choice also does not show correctly. Both toggles can appear on, or the wrong one can be lit. The screen should always reflect the stored setting, with exactly one choice active per group.

The options controller starts each toggle from the stored system info. It sets kmphToggle from whether MeasureUnit is Metric, and presumably mphToggle the same way. The trouble is the order of these calls within a toggle group. When the first call sets a toggle off while no other toggle in its group is on yet, the group probably keeps that toggle on, and that state can then be saved. So the screen can end up with both on or with the wrong one on. I plan to switch on the saved choice of each group first: the measure unit, the camera view (back versus asphalt), and the language toggle looked up by name under the languages toggle group, guarded against null. After that the existing calls that turn toggles off run against a group that already has a member on. I'd rather do this than rework the toggle group itself, because the group's behaviour probably matters elsewhere.

The test pins this down. After tapping MPH, KM/H must be off and the stored unit must be Imperial. After restarting and reopening Options, MPH must be drawn on and KM/H off. I'm renaming the test to say that.